The Deals, About-detail and map tests borrow a load-settling helper from the Find tests rather than relying on the app run itself. A test should be able to settle the app so that every location load has finished, without reaching into another suite.

Today `FindTests.SettleLoads` calls `run.Settle()` and then `Phone.WaitIdle()`. Next it asserts, via `run.WaitFor`, that the number of shown notices titled "A fatal error has occured" equals the number of "GET /locations/" requests, and it waits idle once more. Its comment says closing the first load's notice starts one more load, so a bare `run.Settle()` probably returns while a load is still running. That is why other suites call into `FindTests`, which couples unrelated test classes to one of them.

I plan to move that waiting into `AppRun.Settle` itself, keeping the exact notice title and the "a load did not end" message. Then I can delete `SettleLoads` and have every caller use `run.Settle()`, including the callers inside `FindTests` and any in files I haven't opened yet. Settle will now wait longer, so I need to check any caller that relied on the old behaviour. The existing tests should pin this down: after settling, notices and location requests must match, and the deals list must still be empty when `PreferredLocation` is blank.